The MXG calibration measurements reach instrument error checking through the shared MxgUtilities helper. That helper lives outside the calibration module. The module is moving its common helpers into its own utilities namespace, and this measurement still calls the old helper for its error checks. It also still calls the old polynomial fit signature, which takes an explicit element count and returns coefficients by ref. This measurement should use the module's own utilities for error checks and the current curve-fit call, so that it builds alongside the other measurements that have already moved. Its pass/fail behaviour should stay the same.

In this measurement, every pass/fail update that consults the instrument goes through MxgUtilities.checkInstErrors(mDut). This happens after the setup writes, after the 21-tone iteration's limit check, and in the final combination with AbortRequested. The sibling measurements are switching to MxgCalUtils.checkInstErrors in the Agilent.CalTest.Modules.MxgCalibration.Utilities namespace. So I add that using and switch the three call sites here. Each call keeps its meaning: a true return means errors were found, so the negation and the & with bPass stay exactly as they are. I do not move the error check itself or change its position relative to AbortRequested. The abort cleanup path depends on bPass being computed at the same point.

The delay fit calls MiscUtils.polynomialCurvefit with processFrequencyIndexHz, processPhase, arrayCount, polynomialOrder and ref polynomialCoefficents. The fit helper's signature has probably changed to infer the length from the arrays and to return coefficients through an out parameter. So I drop arrayCount and pass the coefficients with out. One thing to check: arrayCount may still limit how much of the arrays holds valid data. If the arrays are larger than the filled portion, removing the count would fit stale entries. I need to confirm that processFrequencyIndexHz and processPhase are sized exactly to the data, or trim them first. I should also check whether arrayCount is still used elsewhere in the method. If it is not, I can remove its declaration to avoid an unused-variable warning. With out, any earlier initialisation of polynomialCoefficents becomes unnecessary. That is harmless, but I should check that nothing reads it before the call.

For testing, I want to pin down two things. First, a known pure delay (a linear phase slope) must still yield the same picosecond delay after the fit. Second, an injected instrument error must still fail the step in each of the three places.